Setting DigiTV recording timers fails when the program runs under Mono. Mono returns registry subkey names in lower case, so an existing timer named "program 3" is not recognised and scheduling throws instead of finding the next free slot. Setting a run of several timers in a row should work on Mono as it does on Windows. Registry keys opened while setting a timer should also be released properly.

The timer code reads the subkey names under the Timer key into sNames. For each one it strips "Program" with Replace and int.Parse's what is left to find the highest number, i2. The existing comment already notes that int.Parse copes with the leading space left by "Program 3". Any other name throws a FormatException. Under Mono the names come back in lower case, so Replace("Program", "") leaves "program 3" untouched and the parse fails. I'll lower-case each name before stripping "program". That keeps Windows behaviour unchanged and matches any casing. The same expression is repeated three times, so all three need the fix. A stray subkey that isn't Program<number> still throws, and I'm not changing that here.

While I'm in this code I'll close HKLMchannel after reading Frequency and Name, and close HKLMsub after writing the timer values. Mono may not flush or release these handles promptly otherwise. A test should set several timers in a row. Timer 0 and timer 2 should then carry the expected Channel, Day, Month, Hour, Min, Year, Length, Multi and Program values.